The OutcomeJobsTests check that the board holds no empty cells after a booster blast uses a hand-written regex over the raw `show` output, which is fragile. That test should read the board the same structured way the gameplay tests already do, so the board-parsing logic lives in one place.

Right now only GameplayJobsTests knows how to turn `show` output into rows. Its private Rows helper matches lines with a leading row number, orders them by y, and collapses whitespace so cells are separated by one space. OutcomeJobsTests instead runs an ad-hoc multiline regex looking for a "-" cell. That pattern ties itself to exact spacing and could miss or misread things the Rows parser handles. Both test classes derive from HostSession, so the natural home for the helper is there, made protected. Copying it into the second class would leave two parsers to drift apart.

Moving it means HostSession needs System.Linq and System.Text.RegularExpressions. GameplayJobsTests drops its copy and its Regex import. It still uses Linq elsewhere, probably. The outcome test then runs the booster and tap, then checks that no token in the joined rows equals "-". That check means an empty cell. A "-" inside a longer token does not count. Row 0's Red goal and the booster counts stay asserted as before.